Time attack mode has no end-to-end coverage. Nothing checks that the clock shows 60 and waits in the ready state, that four straight clean shots score correctly and switch on fever mode with its effect, and that the countdown reaches zero and leads to a last shot. Nothing checks that the end panel then shows the final and best score, or that the best score is saved. I want one test that plays through a whole round, so regressions in this flow are caught.

The existing game tests drive the scene through the `Env` helpers: starting a mode with `Env.Game`, advancing frames, scoring through named colliders with `Env.Score`, and reading labels and visibility. Time attack state lives in `DataManager.timeAttackData`, which exposes a `state` with Ready, Play, LastShot and End, along with the countdown-sound flags. I can assert on those directly rather than only on the UI. After about 90 frames the mode should still be Ready with the time label at "60".

The plan is to score four clean shots through GoalCheck1 and GoalCheck2 and check the running `GetGoalPoint` after each one: 1, 2, 3, then 8. The jump to 8 probably comes from fever scoring on the fourth shot. I also check the clean-shot label reads "4", that `IsFeverMode` is true and that the Fever_Fx object under the ball stand is shown. Then I step frames one at a time while the state stays Play, capped at 3000 frames so a broken timer fails instead of hanging. The state should become LastShot, the label should read "0" and every countdown-sound flag should be cleared. The elapsed time should exceed 60 seconds plus extra seconds of 3, 3, 3 and 5, less half a second of slack. Those extra seconds are probably bonus time earned by the clean shots. I need to confirm that in the time attack code before relying on those numbers.

Last, a ring-touching shot should show the LastShot indicator and move the state to End. The end panel should then show 9 for both score and best. Reloading `FileGameData` and reading `timeAttackBestScore` confirms the best score really reached storage, not just the UI.